The monster manager still sends its battle UI messages to the old window IDs. Boss appearance, the boss HP bar, boss death, the all-monsters-dead notice and the monster-ready signal during level loading are all aimed at windows the new underground and loading UI no longer uses. As a result, boss state, the boss fight UI, end-of-wave feedback and loading progress probably never reach the screens players now see. These notifications should go to the current underground main window and the current loading window, so that boss fights and level loading give proper feedback again.

Today MonsterManager talks to the UI through UIManager.SendMsgToWndUI, using EnWndID.WND_UI_MAP_BATTLE and EnWndID.WND_LOAD_LEVEL. When a boss view becomes active, it sends WND_MSG_WT_BOSS with the view and WND_MSG_WT_SHOWBOSSHPBAR with view.attProp. When a boss is removed, it sends WND_MSG_WT_BOSS with null. When every monster is dead, it sends WND_MSG_WT_ALLMONSTERDEAD, but only if hasWndUI(WND_UI_MAP_BATTLE) is true. When IsAllMonsterViewReady holds, it sends WND_MSG_WT_MONSTERREADY to the loading window. The UI has been rebuilt around eUnderground_Main and eLoading_Main, and other callers (EntityViewProp, ActorController, PlayerManager) are being moved to those IDs too. The old targets are probably no longer open, so these messages likely fall through.

The fix is to retarget each call. Boss enter and exit become WM_UPDATE_BOSS_STATE on eUnderground_Main, still carrying the view or null, so the new window can tell a boss showing up from a boss leaving. The HP bar message becomes WM_INITBOSSFIGHTUISYSTEM with view.attProp, which matches how the new window sets up its boss fight UI. WND_MSG_WT_ALLMONSTERDEAD and WND_MSG_WT_MONSTERREADY keep their message IDs; only the window changes, to eUnderground_Main and eLoading_Main. I could add an aliasing layer that maps old window IDs to new ones inside UIManager. Direct retargeting is clearer, though, and it matches what the other files are doing.

The hasWndUI guard on the all-dead path has to check eUnderground_Main as well. Otherwise it would look for a window that never opens, and the message would never be sent. The ready path still calls FieldSceneNetwork.SendReadyClient before messaging the UI. I still need to confirm that the handlers for eUnderground_Main and eLoading_Main actually accept WND_MSG_WT_ALLMONSTERDEAD and WND_MSG_WT_MONSTERREADY, and that they treat a null payload on WM_UPDATE_BOSS_STATE as "boss gone". The BOSS_ENTER event trigger stays as it is.

A test should spawn a boss and check that eUnderground_Main receives WM_UPDATE_BOSS_STATE with the view and WM_INITBOSSFIGHTUISYSTEM with its prop. It should then remove the boss and check for WM_UPDATE_BOSS_STATE with null. It should also confirm that the all-dead message arrives only while eUnderground_Main is open, and that monster readiness reaches eLoading_Main.